The host harness can build the intro scene but has nothing for the gameplay HUD: the ammo panel, the paid ammo pack dialog and the store it leads to. These screens cannot be driven or tested, even though they handle XP prices, pause the game and hop into the store and back. I want a buildable HUD scene with the panel, dialog and store wired as in the game, so that a scripted run and unit tests can cover buying at and just below each price, the dialog for each weapon, and the round trip to the store.

Right now `Obj` deactivates every object it creates, children included. That suits roots: fields get wired before the object is shown, so `Awake`/`OnEnable` see a complete object. For children it is wrong. Once a root is activated, its children stay inactive. The dialog's arrows and knife windows, the store's Back, Next and Remove Ads objects, and the panel's buttons would all read `activeSelf` false before any game code touches them. The store code probably hides Next and leaves Remove Ads visible. A test that checks `removeAdsButton.activeSelf` is true could never pass. So I only deactivate parentless objects and let children keep their default active state. That matches how a scene file lays things out. The other route the code suggests is calling `Show` or `SetActive(true)` on every child by hand. That is noisy and easy to miss.

With that fixed, I add a `Store` builder and a `Hud` builder. `Hud` sets up the camera and a shown player. It adds a `Mobile_ui` root with a `WeaponSwitch` pointing at the player, and puts the ammo panel under it with its text and buttons. The dialog and store are separate inactive roots, so they stay hidden until the game opens them. `Mobile_ui` is activated last, after everything is wired. The store gets that UI object so it can probably hide and restore it around a visit. Anything else built through `Obj` with a parent now starts active, so the existing intro scene needs a look to confirm it still behaves. Separately, `SetHealthActive` on the player health script currently does nothing inside its `healthBar` check and should actually toggle the bar.

Tests should pin down several behaviours. The panel shows "Arrows" or "Knifes" and pulses its button. A tap buys 10 at exactly 400 or 200 XP and spends it. One XP short opens the dialog in the matching window instead. The dialog sets the time scale to 0 and Dismiss restores it to 1. An unpaid pack logs the failure message. Opening the store sets `CallbackLevelName` to "GamePlay", shows the stored XP and hides Next.